Cancelling container synchronisation does not stop containers that have already started dispatching. If any of a container's deliveries has a status other than 待入仓, 已入仓 or 已卸载, the container should be rejected. Today that check never fires, so a partly dispatched container is cancelled anyway: only its deliveries in the three allowed statuses are removed, the rest are left behind. The sign-off images of every delivery on the container are also deleted, including those of deliveries that stay. Cancellation should refuse dispatched containers and must never remove images of deliveries it keeps.

The lookup query joins T_SAL_Container to T_SAL_Deliver and keeps only rows whose sd.FSTATUS is one of the three allowed statuses. The loop that follows checks each item.Status against those same three values and collects offending InsideNO values into cons. Because the SQL already removed every other status, that branch can never run, and the existing comment says as much. A container with one delivery in an allowed status and another already out for delivery passes the check. The delete step then removes only the allowed-status deliveries, while the T_BD_FILE delete removes sign-off images for every delivery on the container, whatever its status.

I want the status decision made in C#, where the per-container check already lives. So the query should return every delivery row for the requested containers. The condition becomes sd.FCONTAINERNO is not null, which keeps the join behaving like an inner join. Then any disallowed status reaches the loop and lands in cons. What happens to cons after the loop is outside the part I'm editing; it probably raises an error naming those containers, and I should confirm that.

The alternative is a second query that looks for disallowed statuses. That would duplicate the join and leave the dead loop in place. Loosening the filter puts the existing loop back to work with less change. The image delete needs the same status filter as the delivery delete. Even with the new check, two deletes that filter differently are fragile, and only images for deliveries actually being removed should go.

For edge cases: a container that exists but has no deliveries is dropped by the not-null condition and hits the "not found, or already dispatching" exception, so that comment needs rewording. The CASE column now always yields 待入仓, which is harmless. Tests should cover four cases. A container whose deliveries are all in allowed statuses cancels cleanly. A container with even one delivery in another status is rejected and nothing is deleted. A container without deliveries gets the not-found message. After a successful cancel, no T_BD_FILE rows remain for the deleted deliveries.